The BT_ST_Sparte enum members now carry their numeric line-of-business codes. Examples are KfzHaftpflicht_051, KfzFahrzeugvoll_052, KfzFahrzeugteil_053 and KfzUnfall_054. The KFZ 201504 contribution-set selection still uses the old names, so it no longer builds. It should map the same lines of cover to the same sets as before.

The switch on sparte assigns a beitragsset for each motor line of cover. Vehicle liability gets 21, full comprehensive 24, partial comprehensive 25 and motor accident 4. Anything else falls to the default branch. The case labels use the old enum members Kfz_Haftpflicht_Fahrzeugversicherung, Kfz_Vollkasko, Kfz_Teilkasko and Kfz_Unfall, and those names no longer exist. I replace each label with the new member that has the matching code: 051, 052, 053 and 054. The numbers and the default branch stay exactly as they are.

The Torrania and SF-class code elsewhere uses Haftpflicht_040 for liability. Here the original member was the vehicle-specific one, so KfzHaftpflicht_051 is the correct counterpart. Mixing the two up would silently send liability to the default branch. Sibling files in this tariff version probably need the same renaming. A test should pin each of the four lines to its set and check that an unrelated line still reaches the default.